Several tests fake the game's handling of cargo: they call OnPickup on an item directly and register crates for saving by hand. Because of that they never check that a real pick-up and put-down does these things. Tests should take cargo through the player's hand the way play does, so they fail if that path breaks.

Today the Cargo helper instantiates a good, marks it sold, sets currentActualBoat and then calls item.OnPickup() itself. The fragile-mission helper also calls RegisterToSave on the tools crate by hand. These shortcuts stand in for what the pointer's pick-up and drop should do. If those steps stop being reached through the real path, the tests still pass. I want Cargo to use the test pointer instead: Pointer().PickUpItem(item), then DropItem(). Condition and save registration should then come from the normal flow. I can drop the explicit RegisterToSave in the mission helper.

The same redundant OnPickup calls after PickUpItem in the pole and pallet tests should go. The hand-registration of spawned mission crates elsewhere should go too. One edge case: dropping must leave the crate counted as aboard the boat, since currentActualBoat is set before the pick-up. That probably holds, but I need to check it. The tests should pin down three things. Fragile goods still get their condition. Mission crates still save and load under their own ids. Holding a bought plank shows its size-and-mode notice from the pick-up alone.